In the character loading code, the instantiated shadow object and the instantiated model object are both held in locals named `tmp`. That name says nothing about what the object is, so both blocks are harder to read and review. Each local should say what it holds, with behaviour unchanged.

Two asset-load blocks each call GameObject.Instantiate(asset) into a local called `tmp`. The first null-checks it, logging "shadow is null", then assigns it to m_shadow, parents it under m_transform and positions it. The second fetches a CharacterMeshContrll from it, or adds one if none exists, and then names the object after the resource for pooling. Because both use the same meaningless name, a reader has to work out from the surrounding lines which object is which. I'll rename the first to `shadow` and the second to `model`. Those names match the error message and the mesh-control purpose.

This is a pure rename. The null check, the assignment to m_shadow, and the GetComponent/AddComponent fallback all stay the same. Each `tmp` lives in its own block, so the new names can't clash, but I still need to check that nothing later in either block refers to `tmp`. I also need to check that no other local or field named `shadow` or `model` is in scope there and would be shadowed. No new test is needed; the existing loading behaviour should simply stay the same.